Across the client, many config lookups wrap their key in an explicit `(int)` cast even when the value already converts to `int` implicitly. Buff, item, hero, gem, task and exp tables are all keyed by `int`. These casts add noise. They also make the conversions that really narrow a value harder to spot.

In the battle effect handler, every buff-related case casts the effect's `round` value before looking up the buff config. The aim is to drop these redundant conversions here and wherever else the same pattern appears. Behaviour must stay exactly the same, including every battle log message.

In the battle effect state's switch over effect types, several cases look up a buff config. They call `DictionaryExtend.Get<int, R2CfgBuff>` on `R2ConfigBase<int, R2CfgBuff>.dataMap` with `(int)m_infoEffect.round` as the key. This happens for buff HP damage, buff HP heal, buff MP damage, LSS MP heal and buff MP heal. For these effects the `round` field doubles as the buff id. Most of these cases then pass the config's `lanNameID` into the `battle10xx` log text. The LSS MP heal case fetches the config but does not use it in its message. That case is still part of this cleanup, and I'm dropping its cast too.

These casts only restate a conversion the compiler already performs. The generic arguments are spelled out as `<int, R2CfgBuff>`, so the key parameter is `int`. Any field type that widens implicitly to `int` is accepted without a cast. The explicit `(int)` reads as if something lossy were happening, which hides the places where a real narrowing conversion matters. This is a readability cleanup, not a fix for wrong values.

I want the call sites to read as a plain lookup by id. I could change the declared type of `round` or add a typed lookup helper, but both are broader than the problem and would touch wire or config types. So I keep the explicit generic arguments and simply drop the cast. The compiler then confirms that the conversion is implicit.

That check is also the main risk. I haven't confirmed the declared type of `m_infoEffect.round` here. If it is `int` or a narrower integral type, removing the cast is a no-op: widening preserves the value, so lookups hit the same keys. If it turns out to be `uint`, `long` or similar, the build will fail at this line. In that case the cast is a real conversion and should stay. I'll rely on the compiler for each site rather than assume.

The same pattern runs through other files, and I'm cleaning those up together:
- career and item lookups in the friend list, chat equip item and mail item;
- gem lookups in equip bag data, the transform window and the add-gem item;
- task ids in `TaskData`;
- award resource ids in `BattleStateFight`;
- the player level in `BattleWindow` and the career in `SkillData`'s `TryGetValue`.

Two sites need care. In `BattleWindow`, `param[0]` is an `object`, so the `(short)` unbox is required. Only the outer `(int)` goes; the `(short)` stays. In `GemUpWindow`, the numerator of the luck progress is already cast to `float`, so the `(float)` on `m_maxSoulNum` is redundant. Dropping it keeps float division, and its divide-by-zero behaviour stays the same. The sex index into `card.icon` in the mail item is the same kind of redundant cast. Other files with the pattern probably exist and still need a look.

Since nothing should change at runtime, the main check is a clean build with every removed cast accepted as an implicit conversion. A behavioural test should then confirm the buff log lines still resolve. For buff HP damage, buff HP heal, buff MP damage and buff MP heal, it should check that the message contains the expected buff name for a known buff id. It should also confirm that `Hp` and `Mp` move exactly as before. Spot checks on the gem tooltip, friend and mail icons, the exp bar and the battle award text would cover the other touched sites.